The drag-and-drop board builds its drawing camera, OnScreenDrawing and draw/clear buttons with its own copy of the steps that the drawing activity setup in ActivityBoards already performs. The two can drift apart. The board should get exactly the same drawing setup as other drawing activities, from one place.

Right now the drag-and-drop setup takes a child named "Camera", adds a Camera and an OnScreenDrawing to it, fills the drawing, stores it in the activity's "drawing" field, and wires ButtonDraw and ButtonClear to OnStartDrawing and OnClearDrawing. ActivityBoards already has a Drawing(MonoBehaviour) helper that, by its comment, creates the drawing camera, puts the OnScreenDrawing in the script's drawing field and hooks up the pen on/off buttons. It is private, so this board cannot call it. So I'll make it public and call it from here, rather than keep two copies or pull out a third shared helper.

One real difference is that the helper uses a child named "DrawingCamera", not "Camera". I still need to check how Prefabs.Child resolves the name, and whether this board's prefab or any lookup depends on the old name. I should also confirm that the helper wires the same button names and handlers. A test should build a drag-and-drop board and check four things: the drawing field is set, the camera has an OnScreenDrawing, both buttons reach the activity's handlers, and the item prefabs are still assigned.